This BC 1.2 test aborts instead of reporting when expected messages are missing from the capture. If step 9 finds no D+ replacement event, step 11 crashes and the exception handler ends the whole test. If the entry message is missing while D+ is below 0.5V, step 12 crashes while building its pass message. Separately, the step 16 VD_m lookup can match an earlier VD_m message instead of the one after VM_doM. That gives wrong results and can move the search position backward. Missing messages should produce failed or partial steps, not aborted tests, and each lookup should only consider messages after the current search position.

Step 11 calls GetAverageValue using ReplaceDplus.dStartTime without checking ReplaceDplus. When step 9 finds nothing, ReplaceDplus is null, so this throws. The exception handler then ends the test, and none of the later steps get a verdict. The right outcome is that step 11 fails and the run continues. I make the reading conditional on ReplaceDplus being non-null and otherwise set _VDP_PercentMax to double.NaN. Every ordered comparison with NaN is false, so the range check from 0.5 to 0.7 fails and the existing else branch records the failure. This avoids adding a separate failure path. I also could have used a sentinel such as -1, but NaN cannot be mistaken for a real voltage.

Step 12 already guards the new measurement with a check that EntryMessage is not null. The pass branch, though, builds strErrMessage from EntryMessage.dStartTime with no check. When EntryMessage is null, _VDP_PercentMax still holds the step 11 reading. If that reading is 0.5V or less, the branch runs and throws. I keep the verdict logic as it is and only make the " at <time>" part of the message conditional on EntryMessage being present. The comment above it should then say the time is left out rather than that an exception is thrown. One edge case: if step 11 produced NaN and EntryMessage is also null, NaN is not 0.5 or less, so the pass branch does not run at all. That is consistent behaviour.

In the step 16 block, the VD_m lookup calls Get_BC_1_2_Msg with a start index of 0. The test contains earlier VD_m messages from previous steps, so this lookup can return one of those instead of the message that follows VM_doM. The existing comment also warns that taking the returned message's index can move the search position backward. I probably need to confirm that later code updates iMsgcntCounter from PdM13. If it does, a match at index 0 could make later lookups re-match old messages. Passing iMsgcntCounter as the start index, as the VM_doM lookup does according to the comment, keeps the search moving forward. I update that comment to describe the new behaviour. Nothing outside this file should need to change, because the helper already accepts a start index.

I still need to check that iMsgcntCounter has already moved past the earlier VD_m messages at this point. If it has not, the fix would not help. A null PdM13 should also be handled the same way as before.

A test should cover four cases. First, a capture with no step 9 replacement event should show step 11 as failed and still report the later steps. Second, a capture with no entry message and a step 11 reading at or below 0.5V should pass step 12 with a message that has no time. Third, a capture with several VD_m messages should show that step 16 uses the one after VM_doM. Fourth, a normal capture should produce the same verdicts and messages as before.